The check that should report when text converted to ISO-8859-1 turns entirely into '?' placeholders does not work. Its hex pattern never expresses "every byte is 3F", so unconvertible text is accepted. It should return false for all-'?' results (including empty input) and true otherwise.

Right now the method turns p_strText into ISO-8859-1 bytes and hex-encodes them without dashes. It then tests the hex string against "63{n}", where n is the byte count. In .NET regex that means a "6" followed by n threes, which has nothing to do with the placeholder byte. Text whose characters all fell back to '?' (hex 3F, probably the encoder's default replacement, which I still need to confirm for l_objEncoding) therefore almost never matches, and l_bRetVal ends up true. The comment's "63{2}" example for "ab" shows the same confusion. I am changing the pattern to "(3F){n}". The hex string is exactly 2n characters long, so an unanchored IsMatch can only succeed when the whole string is 3F repeated, and I don't need explicit anchors.

Empty input changes behaviour. Before, "63{0}" still required a "6", so "" returned true. Now "(3F){0}" matches the empty string, so "" returns false. I'll update the comment to say so. Callers that pass empty strings probably need a look. Input that really is made of literal '?' characters also returns false, because it cannot be told apart from replaced bytes. Tests should cover: "ab" returns true, a string made only of characters outside ISO-8859-1 returns false, a mix of mappable and unmappable characters returns true, and "" returns false.